An entity's DESCRIPTION and REFERENCE clauses always read back as empty, even when the MIB source defines them. Users need the real text in Description and Reference. The lookup should match the kind of node the parser actually produces for quoted strings.

Right now the lazy getters in this file cast DescriptionNode and ReferenceNode to TextualValue and call GetString(). The cast returns null whenever the node is some other value type, and the fallback then quietly stores string.Empty. The quoted text is probably parsed as StringValue, which would explain why every description comes back blank while nothing throws. My fix is to cast to StringValue and read its Value property, and I keep the null-to-empty fallback for clauses that are truly absent. I prefer this over keeping TextualValue with an added second branch, because one node type is simpler as long as the parser builds only StringValue here.

The branch before this else, which I leave alone, still needs a look so I understand when it applies. A test should load an entity with a DESCRIPTION and a REFERENCE and check the exact text. It should also check that a missing clause gives an empty string, not null.